The shared-files admin page breaks in three ways. Downloading a file fails when that file is already open elsewhere. Clicking delete on a record that no longer exists throws an error. Typing a non-numeric page number into the "go to page" box produces a bad page value and an error. Each of these should be handled without an error, and the list should keep working.

The download handler opens the file with only FileMode.Open. That form of the constructor asks for read-write access and shares only reading, so it fails if another process or request already holds the file, even though we only read bytes from it. I'll request FileAccess.Read with FileShare.Read, which lets concurrent downloads work. The delete handler calls bl.GetModel(id) and immediately indexes model["AttachPath"]. If the row was already deleted, for example through a double click or by another admin, it probably returns null and throws. I'll wrap the file delete and bl.Delete in a null check and still call getFileList so the grid refreshes.

In btnGoPage_Click the raw text from txtCurrPage goes straight into litCurrPage, and getFileList probably parses it as an integer, so non-numeric input breaks the page and Session["page"] ends up holding garbage. I'll parse it with int.TryParse. On failure I'll put the current page back into the textbox and return. I don't clamp out-of-range numbers here; getFileList's handling of those still needs a look. Tests should cover downloading a locked file, deleting a missing id, and entering letters as the page number.